Text typed on the on-screen keyboard gets garbled when it contains characters that take more than one char, such as emoji or combining marks. The long-word line-break pass then duplicates or splits those characters. Also, once the helper reformats the text (line breaks inserted, case changed), the keyboard keeps showing the old text. Entries should stay intact, and the keyboard should display exactly what the helper stores.

The word-wrapping loop counts up to newLength in text elements, with lastSpace and breakAt also in element units. But it fetches each element with StringInfo.GetNextTextElement(text, i), which takes a char index. The existing comment admits these only agree when every element is one char. With a surrogate pair or combining sequence, index i lands mid-element or on the wrong element. That yields partial surrogates or repeated graphemes in the rebuilt string, and the break position drifts. The fix is to read by element index with stringInfo.SubstringByTextElements(i, 1) in both the scanning loop and the rebuild loop, so indices and reads share one unit. I could instead track a running char offset, but that keeps two index systems to keep in sync. The existing stringInfo object already gives element addressing directly.

Second, after processing, this.text is updated but onScreenKeyboard.text is never written back, so inserted breaks or ToUpper changes never reach the keyboard. I assign it only when it differs, to avoid needless writes that might reset the caret. Tests should cover a long word containing emoji breaking at the right grapheme, and the keyboard text matching after uppercasing.